Two debug logging helpers don't do their job. Writing to the debug log assumes there is a Windows system folder, so under Mono it finds no usable location and logging breaks. PCM is an empty stub, so calls to it log nothing. Both should work on Mono and Windows alike. PCM should record where it was called from, plus any message.

Today WriteStringToDebugLogFile builds its path from the root of Environment.SystemDirectory. Under Mono that value is empty, so taking its path root gives no sensible folder, and the StreamWriter either fails or writes somewhere odd. I keep the Windows behaviour as it is: Debug.log at the system drive root. When SystemDirectory is the empty string, I fall back to Path.GetTempPath(), which Mono fills in and the user can normally write to. I test for the empty string rather than catching an exception afterwards, because the cause is known and a branch is clearer. The caller still needs write access, and the comment should say so.

PCM has an empty body. It should pass the message on to PrintCurrentMethodBaseMethod with an empty prefix and True. I still need to confirm that this flag makes it report the caller's file, line and method two frames up. If so, the reported location is PCM's caller rather than PCM itself. A test should check that the log lands in the temp folder when there is no system folder, and that the PCM output names the calling method.